The IO tree shows only channels 3 and 4 under a port configured as 2PWM, so the frequencies of PWM1 and PWM2 cannot be seen anywhere in the tree. Users watching a controller need both outputs' frequencies shown alongside their duties, as plain Hz values from the port's registers. The other port types should look the same as they do today.

At present, updateIOTree treats 2DOR and 2PWM the same way. For both, `first` is set to 3, so `count` becomes 2, and the port gets only channels 3 and 4. A 2PWM port therefore lists only what the branch after the DIO check formats, for channels 3 and 4. The frequency registers at port*4 and port*4+1 exist, but they never get a node. The cause is that one condition, because 2PWM shares the 2DOR special case.

I'll drop 2PWM from the `first` test so it falls to the normal 1..4 channels, the same as analogue ports, giving it four nodes. The existing trim-and-add logic for `port.Nodes` should handle growing from two to four without other changes. Then I'll put a branch ahead of the existing 2PWM one, for channels below 3. It shows "n(Hz) " and the register as an unsigned 16-bit value through getRegister_U16, with `id` still the normal register port*4+n-1. Channels 3 and 4 keep their current duty formatting, because that branch is untouched and comes after the new one. I'll also update the doc comment. A test should pin down that a 2PWM port gets four child nodes, that nodes 1 and 2 read "(Hz)" with the register value, and that 2DOR still gets only channels 3 and 4.